The header comment of this text catalogue explains its empty texts by pointing at repository history, which means nothing to someone reading the code now. One of its lines also runs past the wrap width. It should say plainly that the texts are hidden, matching the other catalogues' headers.

The header names the commands that call these texts by name. Those are the diagnostic and property commands of Commands.ProjectDiag.cs, the route commands of Commands.RouteExtend.cs, some names of Commands.PropertiesAndRealSelfTest.cs and the groups of Cs in Commands.RouteRenumber.cs. It then says the texts come from catalogues whose texts "the first commit does not hold". That ties the explanation to history rather than to the code. The long parenthetical also makes the line overrun the width the rest of the comment keeps. I am rewording the sibling catalogue headers the same way, to "hidden texts" or "catalogues whose texts are hidden". This one should read the same, so a reader sees one consistent explanation.

This is only a comment change. The statement that every name reads as the empty string stays as it is. So do the references to App.Text.StringTable, TextCatalogs.CommandTexts.cs and MessageCatalogs.cs. I am keeping the list of calling files in the sentence and only rewrapping it, since those cross-references still hold. Nothing executes differently, so no test needs to change. A build is enough to confirm the edit stays inside the comment.